The FNV offset basis and prime are copied as bare numeric literals into every Ebx GetHashCode override, sometimes as -2128831035 and sometimes as (int)2166136261. This is hard to read and easy to mistype. Each override should refer to one shared definition instead, with no change to the hash values it produces.

In this record's GetHashCode, the hash starts at -2128831035. It then folds in Color, Priority and LocalPlayerId in that order, each step multiplying by 16777619 and XOR-ing in the field's hash. Other Ebx types repeat the same magic numbers. Some write the seed as (int)2166136261 inside unchecked, which wraps to the same value. Some nest the whole fold into one long expression. Having the literals scattered everywhere is the real issue, since one wrong digit silently changes a hash.

I'll point every site at named Init and Prime constants on a shared FNV1Hash type. That is better than a helper method because each override keeps its own field order and overflow context. Init has to equal -2128831035 so that every hash stays exactly the same. Any remaining files with the bare literals still need a look. A test should check that a known instance hashes to the same value before and after the change.